The settings window promises things the native runtime no longer does. The catalog still has a "Titan" section with an Output Protocol choice (Auto, PS5, PS4, Xbox), but the Titan Two mode no longer drives real hardware, so the choice does nothing. The Timing Incrementer tooltip still says D-pad Up and Down raise or lower the active timing while running, and that no longer happens either. The settings catalog should describe only what the runtime honours, so users are not misled by controls and hints that have no effect.

The catalog's entries drive both the window and what the runtime reads. Today it has a titan_output_protocol combo in its own "Titan" section. The summary comment names that section as the one extra heading beyond the reset scopes. The runtime used to pass that value into the Titan Two output, but the titan2 mode now builds a placeholder output labelled "Titan Two" and never reads the protocol. The MAKCU and virtual controller modes get the same placeholder treatment. The entry is dead, so I drop it, and I rewrite the class summary so it no longer mentions a Titan section. The other sentence, about timing values being meter fill percentages and rhythm tempos being seconds shown times 100, stays as it is.

The Timing Incrementer is trickier. The runtime loop no longer nudges timing on D-pad presses. That behaviour, the save callback it used and the tracking of the last completed shot are all going away. The tooltip describing D-pad Up and Down is now false, so I remove it. I keep the timing_incrementer toggle itself, with its key, section and false default unchanged. Removing it outright is the other option the code suggests. But stored settings files probably still carry the key, and something else may still read it, which needs a look. Keeping the entry with no tooltip is the smaller step and leaves stored data and the Timing reset scope alone.

Edge cases: saved settings that still hold titan_output_protocol will now contain a key the catalog does not list. I need to check how the settings store and the window handle unknown keys, whether they ignore them, keep them, or complain. I also need to make sure nothing maps a "Titan" section to a panel or a reset scope, since no entry uses that heading any more. The same goes for anything that referred to the Titan Two panel.

A test should confirm that the catalog has no titan_output_protocol entry and no entry in a "Titan" section. It should confirm that timing_incrementer still exists as a Toggle defaulting to false with no tooltip. It should also confirm that every section in the catalog still maps to a reset scope.